Other players' avatars cannot be moved the way the server relays them. The movement component today only walks an object to a fixed point or after a target, then stops. For relayed movement we need to keep walking a remote player along a given direction until told to stop. While it walks, the object should be reported as moving, so that animation and other state follow correctly.

Right now MovementMotor has two modes. AutoMove walks to a point with a stop distance and a finish callback. SetFollowTarget copies m_FollowTarget's position into m_TargetPos each Update. IsMoving just reports m_bMoving. Neither mode fits a remote player, who has no destination, only "walk this way until further notice". I could fake it by pushing a far-off target point each frame, but that misuses the arrival logic and its callback. So I'll add a public direction vector. When it is non-zero, Update moves the object along it at m_WalkingSpeed, turns the object to face that way, and returns early so point and follow movement stay out of it. Setting it back to zero hands control back to the existing modes.

For edge cases, I flatten y before normalizing so a sloped direction never lifts the object off the ground. Because I only enter that branch when the raw vector is non-zero, a purely vertical vector would flatten to zero, and LookRotation would then get a zero vector. That needs a guard or a note. IsMoving must also return true while a direction is set. A test should check that the object moves at walking speed along the flattened direction, faces that way, reports moving, and stops when the direction is zeroed.